The `learn` demo misreports image objects. An image shows a "mark" whenever its tapped-look child is active, even when its toggle is off, so untapped quiz answers look tapped. Sizes print in the vector's default form, which is noisy and hard to compare between runs. The output should mark an image only while it is really toggled on, and print sizes as whole-number width x height. The header comment should say that quiz taps alternate between right and wrong answers.

Today the describe step for a `TagImageObject` adds " mark <sprite>" when `img.Toggled.gameObject.activeSelf` is true and the toggled sprite is set. That flag only shows the tapped-look child exists and is enabled. It does not show the answer is selected. If the child stays active while the `Toggle` on the image is off, which is probably how these quiz images work, every answer prints a mark. That makes the printed screen useless for checking which answer the learner picked. The size comes from `sizeDelta` passed straight to `string.Format`, so it prints in `Vector2`'s default form rather than as plain numbers.

I'll look up the `Toggle` on the image and require `isOn` as well, but only when a `Toggle` is present. Images without one keep the old active-child rule, so plain pictures that use a tapped look are described as before. I won't just drop the active check, because a toggled-on image with no tapped-look child still shouldn't print a mark. For size I'll format width and height separately with `F0`, giving "WxH". Composed text images get `sizeDelta` from glyph-width and line-height factors times the font size, so their values may be fractional. Rounding keeps the output stable.

The file header comment also needs updating to say quiz taps go right and wrong in turn, not fixed to the first and second word. Whatever drives that tapping should be checked to match. A test should run the demo through a quiz and assert that only the answer tapped last prints a mark, and that image sizes appear as integers joined by "x".